When a car is removed, some of its work keeps running. The per-frame watch on the car model's impact damage keeps re-initializing the damage trigger. The delayed tail restore that runs after the three-second immortality window can still fire against a view that no longer exists. Removing a car should stop everything it started. The delayed callback should still end immortality, but it must not touch the removed view, so a destroyed car causes no errors and no leftover work.

Today the constructor subscribes to ObserveEveryValueChanged on carModel.ImpactDamage, polled each frame, and throws away the returned handle. The subscription is tied to `this`, a plain object and not a Unity object, so it probably lives on until the car object is collected. Until then it keeps calling Deinit and Init on damageTrigger. The three-second callback scheduled on Scheduler.MainThreadIgnoreTimeScale calls carView.GetTail() without checking anything. Dispose sets carView to null, so if the car is removed inside that window the callback throws.

I'll keep the subscription handle in a readonly field and dispose it in the same Dispose branch that removes the view, right after carView is set to null. I'd rather do that than keep the scheduled handle as well and cancel it there, because IsImmortal = false still needs to run. So in the callback I guard only the tail restore with a null check on carView, and leave the immortality reset unconditional. The handle is disposed only inside the branch that still has a view, so calling Dispose twice won't dispose it twice. A test should remove a car inside the immortality window and check that the delayed callback doesn't throw and IsImmortal still becomes false. It should also change ImpactDamage after removal and check that the trigger is no longer re-initialized.